When a crystal dies, the code that drives its animators writes bare numbers (0 and 1) for the crystal id, the charged-crystal id and the property id. A reader cannot tell what 0 or 1 means. If an enum is ever reordered, these values drift out of sync with the enums without anyone noticing. I want these values written in terms of the enums' own "none" members, with the animators receiving exactly the same numbers as today.

In the dead branch of ObjKristal, `animKristal` gets `IdKristal` set to 0 for a bomb and to `(int)typeKristal` otherwise. `animZaryajeniiKristal` gets `IdZaryajeniiKristal` = 1 and `IdKristal` = 0. `animSvoistvo` gets `IdSvoidtvo` = 1 unless the property is `Vremya`, in which case it gets the property's own value. The 0 and 1 only make sense if you already know which enum member sits at that position. Other code in the project is moving the same way: GAME now compares against `TypeKristal.Not` and `TypeFon.Not` rather than 0, and builds backgrounds as `TypeFon` values instead of ints.

I'll cast the relevant `Not` member of `TypeKristal`, `TypeZaryajeniiKristal` and `TypeSvoistva` to int, rather than adding named int constants. That keeps one source of truth per enum. The risk is that the two 1s map to `Not` only if `TypeZaryajeniiKristal.Not` and `TypeSvoistva.Not` really are 1, and the 0s only if `TypeKristal.Not` is 0. I still need to check each enum declaration before trusting this. Otherwise the animator transitions would silently pick different states.

The `TypeVzriv` expression already uses enum comparisons, so it needs no change. A check should pin the dead-state animator integers for a bomb, a plain crystal, a crystal with the `Vremya` property and one without it. Those integers must match what the literals produced before.